The standard project calendar does not report its working week correctly. A day explicitly set as working ends up stored as non-working. It should report Monday to Friday as working days and Saturday and Sunday as non-working, because date calculations depend on this.

The int overload of the calendar's working-day setter treats only int.MinValue as "unset". On a derived calendar that becomes DEFAULT, and on a base calendar (m_IsBaseCalendar) it becomes WORKING. Every other value, including an explicit WORKING or DEFAULT, is collapsed to NON_WORKING before it goes to the short overload. So any day a caller marks as working is stored as non-working, and isWorkingDay reports it wrong. I fix this by passing the given value through with a cast to short. I prefer that to special-casing WORKING, because an explicit DEFAULT would still be lost. The comment describing the old collapsing rule also has to be rewritten. A value outside the short range would be truncated by the cast. Callers probably pass only the flag constants, but that still needs a look.

In the test, I check isWorkingDay for day numbers 1 through 7 before the existing getDate checks. Those checks rely on the working week being right, so a wrong week should fail early and clearly. The expected pattern is false, then five trues, then false, which probably means 1 is Sunday and 7 is Saturday. The check needs System.Linq.